When building an upload handler for a chart that fails validation, the constructor throws, but the chart's data set it already opened is never released, so those resources leak. Disposing a handler whose image table was never set can also throw. Failed validation should leave nothing open behind it.

Right now the UploadHandler constructor creates a MobileDataSet and then calls ValidateChart, which may throw. When it does, the exception leaves the constructor, the caller never gets an object, and nothing can dispose mobileDS, so the data set and whatever it holds through the connection manager stay open. I want the constructor to clean up after itself: wrap ValidateChart, dispose mobileDS on failure, and rethrow so callers still see the original exception. Catching higher up wouldn't work, because the caller has no reference to the half-built handler. The doc comment should also say the data set is disposed on failure.

Separately, Dispose calls imageTable.Dispose() directly. If imageTable was never assigned, that throws before mobileDS.Dispose() runs. The surrounding catch swallows it, but the data set leaks anyway. A null-conditional call fixes that. Tests should check that a failing ValidateChart leads to exactly one dispose of the data set with the exception passed through, and that Dispose with no image table still disposes mobileDS.